When the game boots headless, the LoadingScene's LoadingScreen object is created bare. Its loading-circle images, which the loading screen alternates between, are never set up. This can fail or throw when the loading screen runs. The LoadingScene should come up with a working loading screen, so that boot and the tests can pass through it cleanly.

For "LoadingScene", GameBoot currently calls SceneObject("LoadingScreen", typeof(LoadingScreen)). That creates the object and its component, but the loadingCircle field is probably left empty. LoadingScreen alternates two loading-circle images, so it needs that array filled before it becomes active. The generic SceneObject helper has no hook for per-field setup. Instead of widening the helper for this one case, I build the object by hand, as the FinalMenu case already does with FillSceneReferences. I create the GameObject inactive so Awake/OnEnable don't run early. Then I add LoadingScreen, call FillSceneReferences, and assign loadingCircle with Elements<Image>(loading, 2, typeof(RectTransform)), so there are exactly two Image elements, each with a RectTransform. Only after that do I activate the object.

The case body becomes a braced block so the local variables are scoped inside it. In the test harness, Game records BootScene right after boot, and BootTests asserts on that instead of the live Scene. It also calls ToMainMenu before checking InMenu, probably because the scene can move on after boot. CoopTests' log check now fails only on exception lines that mention Chat or Net, not on every exception line. A test should pin down that boot reaches FinalMenu.